The craft recipe list misbehaves in two situations. If a recipe makes a clothes item whose clothes type row is missing from the clothes type table, building that recipe's box fails partway, and the item group's other recipes do not appear correctly. Separately, when a group is focused again after all its recipes have moved elsewhere, the list keeps showing the boxes from the earlier focus. A missing clothes type should skip only that one recipe. A group with no recipes should show no boxes. Tests should cover both cases through the lobby's craft button.

In Craft_GroupButton_Item, the code that builds a box for a clothes product looks up the clothes record, then fetches S_GirlClothesType_Tmp through GirlClothesTypeDB.GetData using the clothes' type GUID. It then builds the sprite name from the clothes' IconPath and the type's PositionIconName. The missing-clothes case already returns false. The type lookup has no such check, so a clothes item that points at a type row the table lacks dereferences null. The collection loop already skips recipes whose box comes out null. Its comment says missing clothes or item data leads to a skip, so the simplest consistent fix is to return false when the type is null too, which probably yields a null box. The recipe is dropped and the rest of the group still lists. I will widen that comment to mention the clothes type. Substituting a default slot icon would also be possible, but it would show a recipe whose product data is broken, and the existing code clearly prefers skipping.

The second problem is in SortContent. A null input returns early and leaves m_ContentList alone. An empty input does the same, so a group that once had recipes keeps its old list. The focus path then invokes iCallback with m_ContentList, which hands the stale boxes back to the manager. I will assign the empty list to m_ContentList before returning. That way a refocus with nothing collected reports nothing. Null should still leave the list untouched. Per the focus comment, that case covers being unfocused or having no craft table to collect from, and I don't want to change it here. Both early returns still skip CollectionFinish, so m_Callback stays pending as before. I will update both comments to describe the null and empty cases accurately.

For the tests I need the recipe list opened the way a player opens it. I will add a helper in FashionTests that adds a CraftUIManager to the CraftSelectUI prefab and fills the serialized fields the manager needs. Those are the level and exp labels, a single Craft_GroupButton_Item for the item group with its sprite, sprite names, label colours and name label, a Craft_BoxItem as m_BoxSource, the box panel, the formula page, and an inactive craft-box parent. Craft_Box keeps its fields as non-public members of the base type, so those get set by reflection on that type. The helper then clicks a Craft_EntryButton and steps until the craft-box parent becomes active, since the page's fade ends by showing it. It returns the box.

The first test makes recipe 9701 produce clothes 9700, whose type row "13" is removed from the dictionary. It asserts that the box is active and that its m_Content.GUID is 9700, which is the product of recipe 9700. That shows the broken recipe was skipped and the other one filled the first box. Before the fix, opening the list would have thrown.

The second test opens the list, checks the box is shown, and then moves both recipes 9700 and 9701 to ENUM_CraftGroup_Clothes. It sends OnClick to the item group button. With no recipes left, the box has to go inactive. Without the SortContent change the stale list would probably keep it visible.

Edge cases worth noting: a group that is empty on its very first focus now passes an empty list rather than null. A clothes type that exists but has an empty PositionIconName is out of scope. I should check that the manager handles an empty list by hiding boxes rather than indexing into it, which the second test will exercise.